The scripts contain redundant Unity accessor chains, such as calling `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. They clutter the code and mislead readers about field types. Clean them up across the project without changing behaviour.

In `Gun`, the update code spins the rotor with `rotor1.transform.Rotate(...)`. `rotor1` is probably already declared as a Transform. If so, `.transform` just returns the same object: it is an extra property call every frame, and it suggests `rotor1` is a GameObject or a component. I will drop the accessor and call `Rotate` on `rotor1` directly. The rotation amount, `Time.deltaTime * -(rotorSpeed) * rotorSpeed / 2`, stays exactly the same. Before I edit, I need to confirm `rotor1`'s declared type. If it turns out to be a GameObject or some other component, the shorter call will not compile, and I must keep the accessor.

The same pattern appears in several other scripts, so I am fixing them together. There is `Find(...).transform` in `TurretScript` and `LevelManagerScript`, `transform.transform` in `DudeGuyScript` and `DudeTurretScript`, and `optionsMenu.gameObject` in `OptionsUIScript`. I should also check that `optionsMenu` really is a GameObject. No test exercises this directly. The practical check is that everything compiles and the rotor still spins in play mode.